The field-trip recording code and the rank-check code keep their running counts in variables named stara_osk, stara_mix, stara_1, stara_04, stara_5th, stara_029 and stara_rnk. These names say nothing about what they count, and they don't mean the same thing in the two methods: stara_1 is number-closes in one and k-closes in the other. Comments are needed just to explain the mix-up. That makes the promotion thresholds hard to read and easy to break. I want the counts to read clearly and consistently, with no change to the stored files or to any rank result.

Two places handle the stat counts today. btnFileRec_Click reads the user's stats file line by line: rank, then only-female sets into stara_osk, mixed into stara_mix, number-closes into stara_1, k-closes into stara_04, f-closes into stara_5th and blowouts into stara_029. It adds the six text boxes to these, checks the Novice promotion and writes them back in the same order. The rank-check method, which the comments call ranking_system, has its own locals with the same names. There stara_04 takes txtMNA3, which is number-closes, and stara_1 takes txtMNA4, which is k-closes. It then adds the X file's per-rank totals and compares them against each rank's limits, with stara_rnk as the trip counter.

The core problem is that the names don't describe the data, and the same name means opposite things in the two methods. A comment in each place explains the mapping, which shows that the code alone can't carry the meaning. If someone edits one threshold line with the other method's meaning in mind, k-closes and number-closes get swapped silently, and nothing catches it.

I plan to rename by meaning, not by line position. In btnFileRec_Click the values are lifetime running totals, so they get a total_ prefix: total_osk, total_mix, total_n_close, total_k_close, total_f_close, total_blow_out. In the rank method they are per-rank sums, so they get a rank_ prefix, and the counter becomes rank_trips. brojac_ft becomes ftc_count. With these names, every threshold says exactly which stat it checks, so I can drop the two comments about the stara mapping. I'm keeping the rename local instead of pulling the six counts into a shared structure. A shared type would change how both files are read and written. That is a bigger step than I need just to make the names honest.

The main thing to preserve is behaviour. Each renamed variable has to replace the old one by meaning, not by spelling. In the rank method, every stara_04 becomes rank_n_close and every stara_1 becomes rank_k_close. In btnFileRec_Click the mapping is the reverse: stara_1 becomes total_n_close and stara_04 becomes total_k_close. If I do this correctly, every comparison constant stays tied to the same stat. The order in which both the stats file and the X file are read and written also stays the same: osk, mix, number-closes, k-closes, f-closes, blowouts. Existing data files therefore still read correctly.

While I'm in these lines, I'll drop the redundant .ToString() calls on the text boxes' Text, which is already a string. I'll also remove the intermediate string locals in the rank method and pass the Text straight to Convert.ToInt32. The results are the same: the inputs go through the same conversion and the same digit check as before.

A test should check that recording a trip produces exactly the same stats and X files as before for a given starting state. It should also check the promotion boundaries with the number-close and k-close inputs set deliberately unequal. Then a swap would flip the outcome. For example, Begginer promotes with at least 5 number-closes and 3 k-closes within 10 trips, and should fail if the two values are exchanged so that number-closes drop below 5. The Novice example from the comments, where totals of 8, 4, 5 and 3 promote and 7 only-female sets do not, should still hold. So should the reset on the eleventh Begginer trip.